In the test that adds a task for a car with no policy, the assertion checking InsId and PolicyCode loads the same task from the database twice in one expression. I want it fetched once and both fields checked on that single instance, so the test is easier to read and does less work.

The check after `AddTaskNa` builds a two-element array by calling `new TaskConsumerLogic().GetTaskById(withoutPolicy.Result.TaskId)` twice, once for `InsId` and once for `PolicyCode`. That makes two database round trips for the same row. It also means the two fields come from different object instances, which is not what the assertion means to express. It is hard to read, too, because the lookup is repeated inside one long expression.

I'll fetch the task once into a local `task` and compare `new[] { null, "" }` against `task.InsId` and `task.PolicyCode`. The expected values and what the assertion checks stay the same. The surrounding assertions do not change: the 500 status for a car on a different account, the 405 status for a request with only `AccId`, and the count of one task. If `GetTaskById` returns null, the test still fails. It now fails on the first field access, as before. Nothing outside this test needs to change.